Updating WorkItemsLatest from a supplied table matches rows by position, not by identity. If the supplied rows come in a different order, or refer to a row the query did not load, values get written into the wrong record or fail with an unclear index error. Each incoming row should update the stored row with the same ID, and a clear error should be raised when no such row exists.

Today the update method fills a DataSet from "select * from WorkItemsLatest where ID=" plus the given ID. It then walks dtWorkItemsLatest and copies each column into the stored table's Rows[row], so it only works by position. The existing comment admits this: the caller must supply no more rows than were selected. Any mismatch silently overwrites the wrong record or throws an out-of-range exception from the row index. The cure is to key the match on ID. I set a primary key on the filled table's ID column. For each incoming row I build the key values from the source columns with the same names and call Rows.Find. Building the key array from PrimaryKey, rather than reading ID directly, keeps the lookup in step with whatever key the table defines.

When Find returns null, I throw an InvalidOperationException with a plain message. That is better than skipping the row quietly or adding a new one, since this path is meant for updates only. The column copy stays as it is, and every source column must still exist in the stored table, so I trim the comment to say just that. The command-builder step after the copy is left alone. The incoming table must carry an ID column, and callers probably already supply one, but that needs a look. Tests should show that a row whose ID matches updates that record, and that a row whose ID is not loaded throws.